The phone source readers and several views refer to the localization helper through one-off aliases: LocalizationStrings, DLocalizationStatic, RRText and LControl. One view also carries a ClipboardText alias for Avalonia's TopLevel. Every file names the same helper differently, which makes the calls harder to read, search for and review. New code copies whichever alias happens to be nearby. The calls should use the plain, shared names through ordinary namespace imports, such as L.T(...) and Localizer.Apply(...), in every file. No message text and no behaviour should change.

In this reader, the translation helper comes in under the alias LocalizationStrings, which points at WelnoTix.Localization.L. Every user-facing exception message goes through LocalizationStrings.T. That covers the refused .xls extension, a workbook without xl/workbook.xml, a workbook with no sheets, an unknown sheet name with the list of available ones, a missing relationship target, and a sheet part missing from the package. The other readers and views follow the same pattern but each picks its own alias: LocalizationStrings in the contacts and Mongo readers, DLocalizationStatic in MainWindow, RRText in FeedbackListWindow, and LControl for the WinForms Localizer in ReminderForm.

Nothing is broken at runtime. The cost is readability and consistency. A grep for L.T misses these call sites, and a reader has to check each file's header to learn that RRText is the localizer. The aliases also add nothing. Some files already import WelnoTix.Localization directly, and MainWindow and ReminderForm even carry both that import and an alias.

I could also settle on one alias name everywhere, since the files already use aliases and that would be the smallest edit. But any single alias is still a private name that every new file has to remember. Plain using directives for WelnoTix.Localization and WelnoTix.Localization.WinForms let L.T and Localizer.Apply read the same in every file, and they match the files that already import the namespace directly. So I replace each alias directive with the namespace import, or simply drop it where the import is already there, as in MainWindow. Then I rewrite the call sites. In this file that means every LocalizationStrings.T becomes L.T with the same German source string and the same format arguments. The sheet-not-found message keeps both of its placeholders, and the missing-part message keeps the path argument.

The ClipboardText alias for Avalonia.Controls.TopLevel is a separate, stray alias, and I can drop its directive. Its uses, if any, probably need to become TopLevel. That still needs a look in that view. If TopLevel is already in scope through Avalonia.Controls, the directive can simply go.

The risk with a bare L is a name clash. Another type, property or local called L in scope would make the call ambiguous or bind it to the wrong thing. I need to compile each touched file, especially the Avalonia views, where the base classes bring in many members, and the Mongo reader, which also imports the MongoDB namespaces. Localizer in the WinForms namespace has the same concern in ReminderForm. I also need to make sure no other file still uses one of the removed aliases. Otherwise the build fails rather than behaving differently, which at least makes a missed spot easy to find.

For tests, behaviour should stay identical, so any existing tests on the readers' error paths should pass untouched. A useful guard is a test that opens a path ending in .xls and expects NotSupportedException with the translated text. Another should ask for an unknown sheet name and check that the message still lists the available sheets, and a third can feed bytes with no workbook.xml and expect InvalidDataException. Those show the calls still reach the same helper with the same keys and arguments.